The voucher popup does not reliably build: its two reads of the general preferences (the inventory tag number) and the reservation options (decimal places allowed in a reserved quantity) can bind `Focus` to the wrong name from inside this namespace. Both lookups need to resolve to the right settings type so the popup builds and reads the correct preferences.

The popup reads preferences in more than two places. On load it stores the inventory tag in iInvTag from the GeneralPreferences category. In the reserve-quantity text-input handler it reads ReserveQtyExcludingDecPoint from ResOptions to limit decimal places. Both calls are written as `Focus.TranSettings.DataStructs.Preference.GetValue`. Inside `Focus.Transactions.UI.VoucherPopups`, the compiler looks up the leading `Focus` through the enclosing namespaces first. If another type or namespace named `Focus` is reachable there, the path breaks or points at the wrong place. Several files change alongside this one, and the popup namespace now gets its own `Preferences` class with the field ids, so I would rather not depend on how that lookup falls.

Prefixing both calls with `global::` anchors them at the root namespace. That is narrower than adding a using alias or moving the file, and it leaves the arguments and the logic around them alone. The `Preferences.GeneralPreferences` and `Preferences.ResOptions` arguments should now resolve to the popup namespace's class, but I still need to check that the field ids match what the settings store expects. They are numbered from 0 without a source. Other unqualified `Focus.` references in the file probably need the same look. A test should confirm the file compiles and that iInvTag and the decimal limit still come back from the right categories.